DesktopConfig's Save and Load leave desktop.xml open whenever serialization or deserialization throws, because the stream is only closed on success. The file can then stay locked and later reads or writes fail. It must be released on every path, success or error.

Right now DesktopConfig.Save opens a StreamWriter on desktop.xml under CustomConstants.LocalApplicationData, serializes into it, and calls Close only afterwards. Load does the same with a StreamReader, deserializing and then closing before it returns the config. If XmlSerializer throws, for example because of a corrupt or partial file on Load, Close is skipped. The handle then lives until the finalizer runs and keeps the file locked. Neither method catches anything here, so the exception still goes to the caller, but the handle leaks. I'll wrap each stream in a using block. A try/finally would also work, but using is shorter and correct for both the normal return and the throw. Returning from inside the block is fine because disposal still happens.

The Arguments and ReopeningStatus Save/Load methods have the identical pattern, so I'll change them the same way. Their catch blocks that show a message or return null stay as they are. A test should feed Load a malformed desktop.xml and expect an exception, then check that the file can still be opened for writing or deleted right after.